The POS UI tests keep private copies of the same small helpers in several test classes. Each class has its own way to read what the network printer received, press keypad keys, open a pop-up from a home tile or the flyout, and tap a dashboard function button. The copies are starting to drift apart. The No Sale test even reaches into the function-buttons view's binding context by hand. I want the cash-drawer tests (drop, payout, no sale) to use one shared set of steps that the sale and session tests also use. The tests must keep checking exactly what they check today.

The cash-drawer test class carries its own helpers. OpenFromTile finds the home button whose CommandParameter equals a HomePageActions value and presses it. FromFlyout first goes to the dashboard when the current page is HomePage, because the home page has no flyout. It does this through NavigationTests.Tile with CREATEINVOICETXTHOME, then opens the flyout and picks the menu item via NavigationTests. Keys presses each named button inside one app.Run. Printed reads the printer file as ASCII, or returns an empty string when the file doesn't exist yet. NoSale digs out the FunctionButtonsView, casts its BindingContext to FunctionViewModel, finds the "No Sale" button in TabVms, and executes FunctionButtonsCommand itself.

The tender tests have near-identical Keys, Printed and Invoice helpers. SaleSteps.ToDashboard also presses a tile by CommandParameter. So the same ideas live in three places. The cash-drawer class also borrows navigation helpers from another test class, NavigationTests, which is an awkward dependency. I'll gather these into the step classes. Keys, Printed, Invoice, and a function-button Tap with its lookup go into SaleSteps. Tile and FromFlyout go into Steps. SaleSteps' private Require becomes Steps.Require so both classes can share it.

For tiles I'll settle on one lookup, by ResourceKey, which is what FromFlyout already used through NavigationTests.Tile. I won't keep the HomePageActions command-parameter search. Keeping both would just preserve the drift. I still need to check that the DROPCASHTXTHOME tile is the same button that HomePageActions.DropCash used to find. If it isn't, CashDrop and CashDropWarning will wait for DropCashModel in vain. ToDashboard switches to Steps.Tile with CREATEINVOICETXTHOME for the same reason.

There are a few behavioural details to keep intact. The shared Keys presses all keys inside a single app.Run, as the cash-drawer copy did with ToList().ForEach, so key timing on the drop keypad doesn't change. Printed must still return an empty string when no printer file exists. The second drop test asserts exactly "" after drops with printing disabled. Tap will sleep briefly and wait for idle after executing the command, which the inline No Sale code didn't do. That should only make the test steadier, since it then waits for the drawer kick and the "Alert: No Sale!" dialog anyway. FromFlyout keeps its HomePage check, so callers can start from home or from the dashboard.

Once the helpers are gone, the cash-drawer class no longer needs System.IO, System.Text or the CustomViews namespace, so those usings go. The tender tests drop their copies and System.Text, and call SaleSteps.Keys, Invoice and Printed. The session tests get the same treatment for sign-in, moving to Steps.SignIn. Its separate ReachHome test goes too, since the cash-drawer tests already call Steps.ToHome. Any other callers of NavigationTests.Tile or the old private helpers still need a look so nothing keeps a stale copy.

No new test is needed, because this is a refactor. The existing tests are the guard. Opening the drop pop-up from the home tile and from the flyout must still land on DropCashModel. Payout must still land on PayOutModel. The drawer-kick bytes and slip texts must still show up in Printed. The no-printing case must still leave it empty. No Sale must still kick the drawer, show its alert and record no cash-drawer entry. If all of these pass unchanged, the consolidation has held.